In NormalizeY of AccelerationFocus1, the local variable clampedTimeToAcc_y is never clamped. It is just TimeToAcc_y scaled by 50, and the comment right above says it is not clamped. Readers are misled by the name, so it should describe what the value actually is, with behaviour unchanged.

NormalizeY multiplies TimeToAcc_y by 50 and stores the result in clampedTimeToAcc_y. That value sets the y of top.localPosition when TimeToAcc_y is at least 0.05, or of bottom.localPosition when it is at most -0.05. The comment above says that, unlike the Accelerate path, this value is not clamped and stays under 5 only because the path runs below a deviation of 0.1. The name says the opposite of the comment. Someone comparing this method with the Accelerate path could assume a clamp exists and skip adding one, or look for one that is not there.

I'll rename the variable to scaledTimeToAcc_y and update both places it is used. The scaling, the ±0.05 thresholds, the Lerp toward top or bottom and the resets to Ref_top and Ref_bottom all stay as they are. I am not adding a real clamp, because that would change behaviour and this is only a naming fix. This goes alongside similar renames elsewhere in the project, such as temp becoming gyroOffset. The variable is local, so nothing outside this method needs to change. A test would check that positions are identical for inputs above, below and between the thresholds.